The client code refers to the game-DB definition types in inconsistent ways. Some places use old nested or prefixed paths, others use aliases to names that no longer match. This file's free-grade lookup is one of them. The code should build against the current namespace layout, and each place should name these types the same way.

In CheckFriend_MinPoly, the code looks up the free user grade by calling FindUserGrade with GDE_TypeDefine.GDE_UserGrade.UG_FREE. It then compares the poly amount against that grade's MinPoly, whatever grade the friend actually has. That qualified enum path reflects the older layout. Other files are moving to plain using directives for GDS_ClientDefine and GDE_ClientDefine, in place of aliases such as GDS_Define or the common.-prefixed paths. This file should likely match, so I'll name the enum as GDE_UserGrade directly and let the file's using directives resolve it. I still need to check whether this file's usings bring GDE_UserGrade into scope.

I'm not adding a new alias, because aliases are exactly what's being removed elsewhere. The behaviour must stay identical. The check should still use UG_FREE's MinPoly. A test should confirm that a poly below that minimum is still rejected, and that the project compiles with no ambiguity around GDE_UserGrade.